The "mission with only one placed enemy in view of the player" setup exists only as a private helper inside the enemy tests. Other test classes, such as the new rule and ad tests, need the same setup. It should be shared from the common test harness rather than copied into each class.

Right now `EnemyTests.Place` does four things in order. It calls `Play.Mission` with a fixed saved string. It loads the prefab from Resources, or falls back to the matching entry in the "Patrols" `fixspawn` Enemies list. It calls `Play.NoEnemies` to clear the level. Then it instantiates the source at the player's position, offset by right, height and ahead, facing back toward the player. None of this is specific to enemy tests, so I'm moving it into `Play` as a public `Place` that also takes the saved string, with height still defaulting to -2.47. That is more reusable than a shared base class.

The order matters. The player's position must be read after `NoEnemies`, just before instantiating, as it is today. `EnemyTests.Place` keeps its signature and its assignment of the static `me` field, so existing enemy tests don't change. The existing enemy tests should keep passing unchanged.